Assigning a one-dimensional array to a range's Value does nothing today. Only two-dimensional arrays are written. A single-row array should fill the range's first row from left to right. Separately, a cell given a formula through the formula setter should count as entered, the same way other edits do.

The Value setter casts the value to Array and only handles Rank == 2. It walks rows and columns up to the range's RowCount and ColCount, starting from the array's lower bounds. A 1-D array falls through that branch and is not written the way a row of values would be. Callers naturally pass one, such as a list of values for a header row. I'll add a Rank == 1 branch ahead of the 2-D one. It writes into First.Row1 across columns starting at First.Col1. It caps the count at the smaller of the array length and First.ColCount and honours GetLowerBound(0), so non-zero-based arrays work. It uses the same Cells.Write call the 2-D path uses, so conversion and cell creation stay consistent. Filling a 1-D array down a column instead would not match how Excel treats such arrays.

In the formula setter, SetCellFormula succeeds but the cell never reaches Book.Entered. Whatever consumes that set probably misses formula entries, so I'll add the cell right after the call inside the try. A cell whose formula fails then doesn't get recorded. Tests should check three things: a 1-D array writes across the first row, an array longer than the range is cut at its width, and a formula cell appears in Entered.